Payroll pages that work with the base adapter need to import the shared adapters namespace alongside the existing Core and Adapter imports. When they do, the plain `BaseAdapter` name probably becomes ambiguous and the pages stop compiling. Every affected page should build and keep using the Core base adapter exactly as it does today. Setup parameters such as `employer_cpf_by`, `enabled_incometax_field` and `cpf_as_allowance_code` must still be read the same way.

Right now this payroll setup page creates `BaseAdapter` by its short name in `Page_Load` and in `btnPromtNo_Click`. It imports both `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`, so the short name currently binds to the Core type. Once `Lorrerex.eSolution.ePayroll.Adapters` is imported too, that namespace probably also declares a `BaseAdapter`. The short name would then become ambiguous, giving a CS0104-style error. I still need to confirm what the Adapters namespace exposes. The same pattern repeats across many pages: casual pay setup, GL, IRAS IR21, report and payslip pages, and customization menus.

I could add a `using BaseAdapter = ...Core.BaseAdapter;` alias in each file. Instead I'll write `Core.BaseAdapter` at each use. Every file sits under `Lorrerex.eSolution.ePayroll.*`, so `Core` resolves upward to the right namespace without spelling out the full name, and each call site states which adapter it means. One edge case is a namespace or type named `Core` nested closer to a file, which would capture the name. I should check nested namespaces like `ReportFlex.Malaysia` and `Customization.EllevexInternal`. The behaviour has to stay identical, including the two setup parameters read on every request in this page's `Page_Load`. The check is a clean build across all touched pages, plus a quick run of the CPF prompt and save paths to confirm the same setup values come back.